When a commit of a multi-connection transaction fails part way, the connections after the failing one are left open. The connection list keeps stale entries, and a later rollback or BeginTransaction then works on transactions that are already committed or broken. Rollback has the same weakness: a single failing Rollback leaves connections open and the in-transaction flag set. A failure in either path should still close every connection and empty the list. After a failed commit, the caller's RollbackTransaction should end the transaction cleanly without error, and a failed rollback should leave the object ready for a new transaction.

Right now the commit path walks lstTransactions and, for each entry, calls Commit and then closes the connection. If Commit throws, that connection is never closed, the remaining entries are never touched, lstTransactions.Clear is skipped, and inTransaction stays true. The comment above the loop says so. Rollback does the same thing: roll back, then close. A throw there leaves the list full and the flag set, so the object cannot recover. The usual caller pattern is probably commit inside try and rollback in catch. With the current code, that rollback would call Rollback on transactions that are already committed and throw again.

My approach wraps each Commit or Rollback in its own try/finally so its connection always closes. The whole loop goes inside an outer try/finally, and that finally closes any connection still open and clears the list. In the finally I check item.Value.Connection for null before closing, because a completed or rolled-back SqlTransaction reports a null Connection. After a failure, the earlier entries will look like that. In commit I deliberately leave inTransaction set when something throws. With the list already empty, the caller's RollbackTransaction finds nothing to roll back, then resets the flag and raises RolledBack. That keeps the existing try/commit/catch/rollback pattern working. In rollback the flag reset moves into the finally, so it happens even on failure. I considered swallowing exceptions, but the caller still needs to know that a commit failed.

Tests should cover these points. When the second of three commits throws, the first stays committed, all three connections are closed, and the list is empty. A following RollbackTransaction then succeeds and leaves inTransaction false. A throwing rollback still closes everything and clears the flag. The Committed event must not fire when a commit throws.